The sound event manager throws a null reference or MissingReferenceException during cleanup when an AudioSource it tracks has already been destroyed, for example along with its GameObject. Cleanup should tolerate destroyed sources, drop them from tracking and keep processing the other handles.

Two loops walk m_audioSourceHandles. The first gathers keys for sources where isPlaying is false into removeList. The second, commented "when the sound has ended", checks isActiveAndEnabled and isPlaying and then calls UnityEngine.Object.Destroy on the AudioSource component only, so the GameObject stays. Neither loop expects the AudioSource itself to be gone. If something else destroys the component or its GameObject, such as a scene unload, the dictionary still holds the reference. Reading isPlaying or isActiveAndEnabled then throws, and cleanup stops partway through.

I am adding a pair.Value == null check at the start of both conditions, so a destroyed source counts as finished and gets removed. Unity's overloaded == treats a destroyed object as null, so this check catches those and not only plain null references. In the second loop, Destroy still runs on that null value. I expect it to do nothing there, but that is worth a check. A test should destroy a tracked source's GameObject and then run both cleanup paths. It should confirm there is no exception and that the key leaves the dictionary.